In the present screen code, local names give no hint of what they hold. The spawned count widget in SetCount is called `girl`, and the digit display uses names like `change_artshiki` and `loveMeTuba`. Rename them to say what they hold, with behaviour unchanged, so the code is easier to read and maintain.

SetCount in NGUIPresentItem loads the PresentValue prefab from Resources. It parents the new object to this transform, sets its scale to one and its position to valueVector, then calls Initialize on its NGUIPresentValue component. The local holding that object is named `girl`, which says nothing about it. The same is true in NGUIPresentValue: the digit string and the before/after widget bounds and widths carry odd names. I am renaming them to valueObject, valueText, boundsBefore/widthBefore and boundsAfter/widthAfter.

This is a pure rename of locals, so nothing outside the methods should be affected. It is still worth a quick search for string-based or reflective use before assuming so. The stacking noted in the existing comment (each call adds another widget) stays as it is. So do the digit-count limits and the under-five-digit recentring. A check only needs to confirm the scene still shows the same counts and positions.